On the dentist search page, a link whose query string has a missing or unknown Cidade makes the page ignore the Especialidade filter too, even when that Especialidade is valid. An unknown Especialidade likewise fails quietly. Each filter from the query string should apply on its own, and a missing or unknown one should fall back to "Todas". Also, when the search itself fails, visitors see a partial list or a blank area with no explanation. They should see a clear apology message telling them to try again later.

In the load code, after filling the dropdowns, I set fNome.Text from the query string. For each dropdown I then clear the selection and call FindByValue on the query value and set Selected on the result. When the value is absent or not among the items, FindByValue returns null and the Selected access throws. The empty catch swallows the exception, so the fEspecialidade lines never run when Cidade is bad. Nome is assigned first, so it still applies.

Instead of guarding each lookup with a null check, I can set SelectedIndex from Items.IndexOf applied to the FindByValue result. IndexOf should return -1 for a null item, which clears the selection, and each statement then stands alone. A -1 selection on a dropdown probably shows the first entry, which I expect is "Todas", but that is worth checking where the lists are populated. I keep the surrounding try/catch as a backstop for anything else in that block.

In the search method, divDentistas.InnerHtml is built up by appending inside a try. An exception from Dentistas.Select leaves the area empty, and one from building the HTML leaves half-built markup behind, with nothing telling the user what happened. In the catch I overwrite InnerHtml with an apology message, so no partial list can survive. I also update the comments in both places to describe the new behaviour.

A test should load the page with an unknown Cidade and a valid Especialidade and confirm that Especialidade is selected. It should also cover an unknown Especialidade, and a query string with neither key. Finally, it should force Dentistas.Select to throw and check that only the error message appears, not the "Nenhum Dentista" text or partial entries.